Two problems in the syslog white/black list logic. First, checking a machine against the syslog black list can run at the same time as a list refresh, so a check may see a list in the middle of being rebuilt. Second, fetching description rows in chunks is broken. The loop can ask for rows past the last one, or pull everything that remains in one oversized call. Checks should be consistent with refreshes, and each fetch should stay within the chunk size and the table end.

Right now RefreshWhiteBlackLists synchronizes on WHITE_BLACK_LOCK, while TestWhiteBlackListForSyslog locks m_syslogBlackList. Those are different objects, so a test can read the black list while a refresh is rebuilding it. The code's own comment admits they don't exclude each other. I'll have the test take WHITE_BLACK_LOCK too and fix the comment. I could instead lock m_syslogBlackList in the refresh path, but that breaks if the refresh swaps in a new list instance, so one named lock object is simpler. Whatever else in the file touches these lists probably needs a look to confirm it uses the same lock.

In the description loop, Math.Max(descCount - 1, i + chunkSize) takes the larger bound. That either runs past the last row or swallows the whole remainder in one call. It should be Math.Min(descCount - 1, i + chunkSize - 1). GetRows seems to take inclusive bounds, so each call gets at most chunkSize rows, and the last chunk stops at descCount - 1. Termination still depends on i advancing to max + 1. A test should use a descCount that isn't a multiple of chunkSize and assert every row is fetched exactly once, with no request past the end.